The futures position lookups in the multi-account order screen no longer build against the current data center API: `DC.PosiDC.Ins.FutuPosi` no longer offers `AllData()` through the type it is declared as. When the entered volume is effectively zero, this screen reads the account's existing futures positions to work out a quantity, so it needs that lookup. It should build again and keep the same results. It must still match on contract, exchange, exchange group, product, asset account and long/short side, and the other multi-account order screens should read positions the same way.

In this file there are three places that query the futures positions. Two run when `Volume` lies strictly between -0.00001 and 0.00001, and one, `tmpposi2`, sits inside a try block. Each query runs over `DC.PosiDC.Ins.FutuPosi.AllData()`. It keeps positions whose `codeNo`, `ExchNo` and account exchange group, product and asset account match the selected contract and the calculated account. It also needs `LngshtType` to be 1 for buy-open, sell-close, sell-close-today and long-aim-ratio, and 2 for every other selection.

The failure probably comes from a change to how `FutuPosi` is declared. It now looks like a more general type that does not expose `AllData()`, while the object behind it is still a keyed collection of `FutuPosiData` by `FutuPosiKey`. I could add `AllData()` to whatever `FutuPosi` is now declared as, or change the declaration back. Either would reach into the data center and affect every consumer of that type. I would rather keep the fix local. I'll cast to `DictionaryDataCollection<FutuPosiKey, FutuPosiData>` at each call site, which is the same form the sibling multi-account order files are getting, so all screens read positions the same way. The filter conditions stay exactly as they are.

The cast carries a risk. If the runtime object is ever not that concrete collection, these paths throw `InvalidCastException` where they used to return a result. I still need to confirm which type the position data center actually creates. Only `tmpposi2` is inside a try; the two `posi` lookups are not guarded here. This file also has to resolve `DictionaryDataCollection` and `FutuPosiKey`. A sibling file is bringing in `WELVAVEX.Client.DataCenter.Helper` and `WELVAVEX.Client.DataCenter.Data.Key` for this, so I need to check this file's usings.

Elsewhere in the module, another file's accumulation into `CommandQty` now needs an explicit `(long)` conversion, so the type of `Command_qty` has probably changed as well. A test should cover both sides of the zero-volume check. It should confirm that a long-side selection picks only `LngshtType` 1 positions and any other selection picks only `LngshtType` 2. It should also check that positions from a different exchange group, product, asset account or exchange are still left out.